The answer-parsing code in the ObvaTo3 driver is full of casts that convert nothing. Throughout the answer checks, `x` is declared as `uint`, yet every step that folds two answer bytes into a 16-bit value still writes `(uint)x << 8`. The same leftover casts on values already of the target type appear in neighbouring driver files. They clutter the byte-assembly code and hint at conversions that never happen, so readers have to stop and work out whether the cast matters. I want these casts gone. Driver behaviour, return codes and the values compared must stay exactly the same.

Each data-type case in this answer parser follows the same pattern. It first checks that `Sp3DriverHelper.GetSize(Answer)` is at least 5 and returns 51 if not. It then builds the echoed code from bytes 1 and 2 as a big-endian pair and compares it with `myTask.m_ReadCode`, or `m_WriteCode` for writes and for stages after 0, returning 53 on a mismatch. In some cases it also builds a count from bytes 3 and 4 and checks it against 0x0002 or 0x0004, returning 22 otherwise. The accumulator is `uint x`, assigned from `Sp3DriverHelper.GetAt(Answer, 1)` or `GetAt(Answer, 3)`. Because `x` is already a `uint` when the shift line runs, the `(uint)` in `(uint)x << 8` does nothing.

The cast is harmless at runtime, but it is noise and it misleads. A reader naturally asks whether it guards against sign extension or a narrower type, and the answer is no. It probably also triggers redundant-cast warnings from the IDE or analyzers. That would explain why the same cleanup is happening across the sibling driver files at once: the `(byte) Answer[0]` comparisons, the `(int)` literals in `CheckAnswer`, the `(uint)Answer.GetAt(2)` seeding of `dwSecs`, and the `(byte[])` around `ToArray()` results. I only touch casts whose operand already has the target type. I leave alone any cast that actually narrows, such as `(ushort)((wValue << 8) + ...)` in another file, because removing it would change what compiles.

An alternative would be to replace these repeated two-line assemblies with a single helper that reads a big-endian 16-bit value. That would be a bigger refactor spread across many cases, and it goes beyond the goal. Here I want a mechanical, obviously behaviour-preserving edit that can be reviewed line by line. So the statements stay in place with the same shifts, ORs, indices and comparisons.

The types need one careful check. `x << 8` on a `uint` yields `uint`, and the result is ORed with the next `GetAt`. Whatever `GetAt` returns here, it must already combine with a `uint` to give something assignable back to `x`, since the current code compiles with the cast applied to the same `x`. The cast sits on the left operand only and does not alter the right side, so dropping it cannot change the resulting expression type or the bits. Only two bytes are combined, so there is no concern about high bits being shifted out.

Beyond this file, the related driver files get the same treatment at the same time, and the other changed files probably need the same kind of look. In each place I need to confirm the operand's declared type before removing anything. For example, `wAnswerReadCode` is declared `uint`, so the outer `(uint)` around `(wAnswerReadCode << 8) + Answer.GetAt(2)` goes only if that sum is already `uint`, and the build will tell me if it is not.

A test should pin down the parsing outcomes rather than the syntax. An answer shorter than 5 bytes yields 51. An answer whose bytes 1–2 hold a code different from `m_ReadCode` yields 53. At a later stage of the float case, the comparison switches to `m_WriteCode`. Bytes 3–4 other than 0x0002 in the DWORD and float cases, or other than 0x0004 in the double case, yield 22. Using a code with both bytes non-zero, such as 0x1234, confirms the big-endian order is still honoured.